When a breakpoint is disabled and then enabled again, its status stays NotBound with the message "Disabled", even if it has bindings or had a different earlier reason. Re-enabling should report Bound when the breakpoint is bound, or its previous not-bound reason otherwise, so users see an accurate status.

Right now BreakEventInfo stores the status message in a private field, myStatusMessage. SetStatus uses it only to skip duplicate notifications, so nothing outside the class can read it. The manager's setDisabledStatus handler runs on every EnableStatusChanged and always sets NotBound "Disabled", including on enable. That leaves an enabled, bound breakpoint reported as disabled. To restore the earlier reason when the breakpoint is enabled again, the manager has to capture the message at the moment of disabling. So I expose StatusMessage as a nullable property with a private setter, and SetStatus uses it in place of the field. Recomputing the reason from scratch on enable is the alternative, but the manager probably can't regenerate every reason. Reading the value already stored is simpler.

In the manager, the disable branch saves StatusMessage before it writes "Disabled". The enable branch sets Bound with a null message when BindingBreakEvents is non-empty, and otherwise NotBound with the saved reason. Tests should check that an unbound breakpoint goes back to "Not found associated module for breakpoint …" after disable and enable, and that a bound one reports Bound once enabled again.